Several internal helpers on the TimeLine control have single-letter names: k, n, m, a and l. Their doc comments explain them, but every call site in the painters, layout loading and wash-colour code reads as opaque. I want these helpers to have descriptive names that say what they return or do, so the rendering and layout code can be read and maintained without looking up each letter.

Right now the control exposes k(), which updates the scroll bar style and then calls AdjustLayout. It also has n(), which is true for Office2007, Office2010 or VS2010, and m(), which returns VisualStyle. Then there is a(), which gives the full-control rectangle from 0,0 with Width and Height, and l(), which returns EffectiveBorderStyle. IsFreeStyling simply forwards to n(). I'll rename them to match what their summaries already say: ApplyVisualStyleChange, UsesOfficeStyle, GetThemedVisualStyle, GetBorderBounds and GetBorderStyle. The bodies stay as they are. This is purely a rename. Behaviour must not change, so I won't merge IsFreeStyling into UsesOfficeStyle, even though it looks redundant. Other code may rely on it, and that is worth a separate look.

Because these are internal members, every caller in the assembly has to change at the same time. That includes the wash-colour check that pairs n() with m(), the painter that calls base.n() and the text-drawing path that creates the VisualStylePainter. LoadAppearanceProperties calls k() last and mentions it in its doc comment, so both need updating. The callers of a() and l() still have to be found, probably in the border-drawing code. While I'm in there, I'll also rename the scroll bar's t, f, s and yo, along with the comments that name them. No new test is needed beyond a clean build. Existing rendering and layout-loading tests should pass unchanged.